When the printer heartbeat times out, or the TCP link drops while the heartbeat was marked as connected, the app should notice, log it and reconnect cleanly. Today that detection can fail, and a timeout on a socket that is still open can leave reconnecting running forever. Turning the heartbeat option on while disconnected should also not start monitoring.

In the dispatcher callback I call UpdateHeartbeatStatus(isHeartbeatOk) and only then test _isHeartbeatConnected to decide whether to start reconnecting. UpdateHeartbeatStatus probably writes that field, so on a failed beat it is already false when I test it and the branch never runs. I'll save the old value in a local before the update and test that, so the check means "was connected before this tick". A second trap sits in the heartbeat-timeout case where the TCP socket is still open. As the new comment puts it, ConnectAsync then returns at once without OnConnected, so the reconnect loop never ends. I'll call _printerClient?.Disconnect() only when isTcpConnected is true, because an already-closed socket needs nothing.

The checkbox handler starts heartbeat monitoring right away. I'll wrap that in a check on _printerClient?.IsConnected so an unconnected client isn't monitored and doesn't fire a spurious timeout or reconnect. A test should cover three things. A heartbeat timeout with TCP open must disconnect and reconnect exactly once. A TCP drop must trigger reconnection. Enabling the heartbeat while disconnected must start no monitoring.